StationMenuViewModel is hard to read because many locals carry meaningless names such as num, text, array and val. The same name means different things in different methods: a menu code in the menu handler, a returned order state after the state update, a comma list of allowed statuses in CheckState, and a parameter string in setup. That makes the dispatch and validation logic easy to misread when someone changes it. Give these locals names that say what they hold, in every method where they appear, and leave the behaviour exactly as it is today.

The view model leans on throwaway local names. In the menu click handler, `num` holds the parsed menu code. `num` then drives both a switch that decides whether the patient check runs and an if/else chain that pushes a fare, refund, cost query or patient fare fragment. In `CheckState`, `text` is the comma-separated list of statuses an operation type allows. Later, `text.Contains($"{status}")` tests that list. In the state update routine, a different `num` is a `long` read from the `State` table, defaulting to -1, and it decides whether `ReloadPatientYzInfo` runs. During setup, `text` is the SYS_PA_100010 parameter and `array` is its split on ';'. Two callback sites use `val`: one is a `FragmentWindow`, the other a `FragmentMessage`.

The problem is readability, not behaviour. With `num` meaning two unrelated things and `text` meaning two, a reader has to rebuild each method's intent from the ground up. The comments already explain what these values are, so the names should carry that meaning too. I will rename them to `menuCode`, `allowedStatuses`, `state`, `signParam`, `signParts`, `consultWindow` and `callbackMessage`.

I'm renaming in place rather than restructuring, for example extracting the menu dispatch into a dictionary or turning `allowedStatuses` into a set. The membership test does a substring search, which works only while statuses are single digits. Changing that would alter behaviour, and this task is strictly no-behaviour-change. The same applies to the duplicated reload branches for states 1 and 0, and to the switch whose cases just break. Folding them would be tidy, but it is a separate decision. So every expression keeps its exact form and only the identifiers change.

A few details need care. In the consultation handler, the anonymous delegate captures `val`, so the rename has to cover the captured uses inside the closure: `contentFragment`, the `Messager` lookup and `Close()`. It also has to cover the declaration and the `ShowDialog()` call. That handler already uses a local named `callbackMessage` for its `FragmentMessage`. In the patient window handler, I'm renaming `val` to `callbackMessage` as well. That is fine because it is a separate lambda scope, but I should make sure no outer local of the same name exists there, or the compiler will reject the shadowing. `state` has to avoid clashing with any field or property called `State` in that method. C# is case-sensitive, so a lowercase local is legal, but I should confirm nothing else in scope is spelled `state`. The same check applies to `menuCode`, `signParam` and `signParts`.

No other file should need touching, since these are all method locals and not members. The exception messages stay word for word, including the SYS_PA_100010 configuration error and the CheckState status message, which still interpolates `yzThing`, the status lookup and `operationName`.

Because nothing behavioural changes, tests should pin down the existing behaviour so the rename can be checked against it. A non-numeric menu value should still do nothing. Codes 1 through 4 should still push their respective fragments. `CheckState` should still throw for a status outside the allowed list. NurseCancle should still accept status 4 when `Virtue` isn't 1 or `NextPerformTime` is empty. A SYS_PA_100010 value of "签阔;a;b" should still set the header to "b", and one with fewer than three parts should still throw. A successful compile plus these cases gives enough confidence that only the names moved.